The move-animation trigger that walks an actor to a destination behaves badly. How far the actor moves each frame depends on the configured target frame rate rather than real elapsed time. On machines running at a different rate, the walk comes out too fast, too slow or broken, and the end of the walk is a visible snap. A second activation can finish almost at once. An exit from the trigger volume during the scripted walk can interrupt it. Monster AI may also not be switched off and back on for the actor actually being moved. The walk should take the configured move time on any device, run the same way every time, and finish cleanly.

Right now the setup routine computes `m_vSpeed` as the offset to `m_trsDest` divided by `m_fMoveTime` and then by `Application.targetFrameRate`. `UpdateTrigger` then adds that vector to the actor's position once per frame while adding `Time.deltaTime` to `m_fTime`. Distance covered therefore depends on how many frames run, while loop length depends on real time. At any frame rate other than the target, the actor lands short or overshoots, and the final assignment to `m_trsDest.position` hides that as a jump. If `targetFrameRate` is left at Unity's uncapped default, the division probably gives a meaningless speed. The fix is to keep `m_vSpeed` in units per second and scale each step by `Time.deltaTime`. That ties distance to the same clock that ends the loop. The snap to the destination stays, but it then only cleans up small drift. I'll reword its comment to match.

`m_fTime` is also never reset before the loop. After a run that is not cut short by the early break, it already holds at least `m_fMoveTime`, so the next activation skips the walk and jumps straight to the destination. I'll zero it at the top of `UpdateTrigger`, not in the setup code, because that coroutine is the one that reads it. The early break on a positive y stays as it is.

The monster lookup in the setup and leave paths goes through `obj`. I can't be sure `obj` in those methods is always the moved actor; in the leave path it is probably whatever object is passed in. The debuff states and `AutoFightSystem` are already applied to `m_Actor`. Looking up `sdGameMonster` on `m_Actor` as well means `useAI` is turned off and back on for the same creature that receives the other restrictions. Otherwise a monster could be left with AI disabled for good.

`OnTriggerExit` today only checks `live`. While the actor is being carried through the volume it may leave the collider, and that would run the normal leave logic in the middle of the walk. I'll add a private moving flag. It is set right before `StartTrigger` starts and cleared in `EndTrigger` just before the explicit `WhenLeaveTrigger` call. While it is set, `OnTriggerExit` returns early. I chose a flag over turning off the collider or `live`, because `live` probably has wider meaning elsewhere in `sdPhysicsTrigger` and deserves a separate look. The flag only covers the scripted window. A zero `m_fMoveTime` would still divide by zero; I'm not addressing that here.

A test should check three things. First, the walk takes about `m_fMoveTime` seconds and ends at the destination whether the game runs at a low or high frame rate. Second, triggering twice performs two full walks. Third, an exit event during the walk changes nothing. It should also confirm that a monster's `useAI` is false during the walk and true again after `EndTrigger`, and that exits after the walk still go through the normal path.